The main form of the SENDEMAIL mail-sending tool carries leftovers. It keeps a dependency on the VparCore library and a VparStr instance it does not seem to need. It also holds fields for image data, a file path, a file name and a sent-email counter that nothing appears to read. This clutters the form and keeps an extra library reference alive. The form should drop these without any change in sending behaviour.

Today frmMain imports VparCore and creates a VparStr named k next to the VparLib.VparFunction it actually uses for data access, such as DT_DataTable. It also declares imgBinaryData, sPath, sFileName and iCountEmailSend. The only use I can point to is iCountEmailSend being reset to 0 in the connect routine, beside iLenhgui = 1, just before HT_HETHONG is loaded. That reset alone does not show the counter matters. Before deleting, I still need to search the rest of the file, including the timer handlers for tSend, chTime and TimeRead, for any reads of these names. I also need to check whether anything else relies on VparCore. If k or the counter turns up there, I cannot simply delete it.

I would rather remove these outright than mark them obsolete. They are private to the form, so nothing outside can depend on them, and dropping the using line makes any hidden use fail at compile time. The check is that the project still builds without VparCore. After that, a connect followed by a timed send should behave as before: same SQL, same iLenhgui handling, same emails sent.